In pipeController, the counter that tracks how many grain ("ziarno") objects have been released is named `countera`, which says nothing about its purpose. Give it a descriptive name so the release-and-empty logic reads clearly, with no change in behaviour.

Right now `countera` is a private int. Each time the release routine spawns a `ziarnoPrefab` under `ziarnoParent`, the counter goes up by one. Once it reaches 50 or more, the routine cancels the repeating "Invoke_Release_Ziarno" call, resets the counter to zero, and, when `carnbr` is 1, calls `koszenieScript_bizon.Tank_Empty()`. The name gives no hint that it counts released grain objects. It also sits next to `iterator_performance_counter`, which makes it easy to mix the two up. Renaming it to `ziarnoCounter` fits the existing `ziarno*` fields.

The field is private and not serialized with an attribute, so Unity has no inspector data under the old name. No other file can see it either. The only uses are the declaration, the increment, the `>= 50` check and the reset, and all of them get the new name. Logic and thresholds stay exactly as they are. No new test is needed. Releasing 50 grains should still empty the tank as before.